The dynamic hedging data provider opens its connection through the DB_02 key, while the SQL it builds targets the common database. Across the service layer, providers resolve connections through a scattered mix of keys. Data access should resolve its connection consistently against the common database, so queries run where their tables actually live.

In this file, both methods build their SQL in a StringBuilder and get their accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB_02). The queries read order data such as NORM.RO_Id, Filled_Status and Dealer_Price. Elsewhere, providers use DB_03, WH2, FIN, MainDB, CommonDB or PELRORIO_DBName, while the MainDB, CommonDB and WH2 providers' SQL already prefixes tables with PELRORIO_DBN.Instance().CommonDBName. So the connection key and the database the query targets do not agree. I could add a CommonDBName prefix to each table reference here instead. But switching the accessor key to DBN.CommonDBName, as the other providers are doing, is one uniform change and keeps the SQL text the same.

The same key swap probably needs to happen in the other providers. Any using directives left unused afterwards should be dropped. I still need to check that DBN.CommonDBName resolves to a configured accessor, and that the tables these queries use without a database prefix (NORM and the rest) exist in that database. A test should run both queries against the common database and confirm they return the OPEN/FULL status mapping as before.